A client's password reset link contains only the client's document number, the id of the mail record and the gym id. The reset page accepts any link with those values, even one that was never sent. A reset should only succeed through the link that was actually mailed, or returned by the recovery flow, for that request. A link missing part of what was sent should leave the password unchanged. This applies to every place that starts a client password recovery, and to both reset pages.

In this file, recovery runs along two paths. The first fills a send-mail record (cdgimnasio, cdcliente, activo), builds the body with Cuerpo_Correo_RecuperarPassCliente, inserts the record and mails it. The second inserts the record and returns a URL to RecuperarPasswordCliente.aspx when cdgimnasio is 20, and to RecuperaPasswordCliente.aspx otherwise. Both URLs carry only IdUsuario, IdMail and Id. IdMail is the record's sequential id, so nothing in the link ties it to the mail that was sent.

My plan is to give each send-mail record a value generated with Guid.NewGuid().ToString("N"). The "N" format is 32 hex characters, so it needs no URL encoding. It gets stored with the record, and the same value goes into the link as a token parameter. The mail body is built in EnvioMail, so Cuerpo_Correo_RecuperarPassCliente needs a new token parameter, and every caller must pass it. That includes the autoregistro flow and the other client page. In the mailing path, the token has to be set on the record before the body is built. In the URL path, it has to be set before Insert.

Some things outside this file still need doing. The entity and its table need a token column. Both reset pages then have to compare the incoming token with the stored one before changing anything. The activo flag already on the record probably limits reuse, and I should check that it is still honoured. A test should request a recovery and pull the query out of the mail. With the token stripped from the link, the password must stay the same; with the full link, it must change.